In LevelEndScreenController, the private field that holds the running total-coins value shown on the level end screen is misspelled as m_cointTextValue. Its sibling fields are named m_coinLevelTextValue and m_totalCoinsText, so the typo stands out. It makes the field harder to search for and to read next to those neighbours. The field should be spelled correctly everywhere it is used, and the screen's behaviour should not change at all: same starting value, same count-up, same clamping and same text.

The field is declared privately in LevelEndScreenController. It is set when the screen is enabled to GameDataManager.instance.TotalCoins minus LevelController.instance.CoinsCollected, and that value is appended to m_stringBuilder to seed m_totalCoinsText. Later, in the count-up loop, it is incremented by 10 and clamped so it never exceeds TotalCoins. The builder then replaces the current text with the new value. The only problem is the name, m_cointTextValue, which reads as a typo beside m_coinLevelTextValue.

Because the field is private and holds no serialized Inspector value, renaming it should not break any scene or prefab data. I'll rename it to m_coinTextValue and update every reference: the declaration, the initial assignment, the first append, and the increment, compare, clamp and replace in the loop. Nothing else in the file's logic needs touching. I'll still search the project for the old spelling to confirm nothing else refers to it, for example through reflection or string lookups. That is unlikely for a private field.

Beyond compiling, there is nothing new to pin down with tests. A quick check of the end screen should still show the total counting up in steps of 10 from the pre-level total and stopping exactly on TotalCoins. I'm leaving the existing comment about the builders assuming they start empty as it is, since this rename doesn't touch that concern.